The Portal test fixture can only produce clients that talk straight to the live test Portal. Because of that, tests cannot hold a response back or simulate a dropped connection. Races such as a late answer arriving after the user navigated away or signed out go unexercised, and so do broken-connection error paths. Tests need a way to delay or fail chosen requests on a signed-in session.

Right now the fixture offers NewClient, a PortalApiClient over a plain HttpClient on BaseUrl, and SignInAsync, which returns a signed-in PortalApiClient. Neither one lets a test reach into the request pipeline. The notes tests already use their own recording handler, so the underlying idea works. What's missing is a general version that other pages can share. I'll add a hook to the fixture. It wraps a DelegatingHandler around a fresh HttpClientHandler and awaits a caller-supplied Func<HttpRequestMessage, Task> before forwarding each request. The new client reuses the signed-in client's SessionToken, so the test keeps its session. A test can then return a pending TaskCompletionSource task to hold an answer back, or throw to fail the request.

For failures I want one shared helper that throws HttpRequestException("Connection refused"), because that is what HttpClient throws when it can't connect. Tests can then assert on the exact message. The notes recorder can call the same helper. Tests should pin down several outcomes. Failed member add/remove should surface the error and leave the dialog not busy. A failed task create should keep the dialog open and the command usable. A held tasks or timeClock answer that arrives after navigation or sign-out must not change what's shown. The page models probably need fixes of their own for these cases.